Several of the workshop and career tests still build their own cut-down catalogues inline: a three-entry workshop list, an empty achievements table, and objective tables either borrowed from another test class or left empty. These copies can drift from the data the game actually ships, so a broken or changed catalogue goes unnoticed. The tests should load the real workshop, achievement and objective catalogues instead. Workshop switching and the DLC store link should be checked against the real entries. Story jobs should stay test-owned wherever the shipped ones would need client PCs that the tests' placeholder parts cannot build.

Today the harness that builds a workshop gives `Achievements` a header-only table. It fills `m_randomObjectiveData` with an empty `Table("Id")` and points `m_objectiveData` at `JobTests.s_objectives`. The two workshop tests feed `PCBS.WorkshopManager` a `c_workshops` JSON string with three entries: `Workshop_V2` at id 0, `Workshop_Story` at id 1 as the story workshop, and `Workshop_DLC` at id 2 as an unowned DLC with a made-up store URL. Furniture already comes through `Resources.Load`, so loading the other shipped tables the same way fits the pattern that is already here. The other harnesses in the test project are moving the same way: the inline workshop, career and achievement constants are going from the states tests, and the OS and bench harnesses load the same resources. So the names I use have to match theirs: "Workshops", "Achievements", "Objectives" and "RandomObjectives".

The catch is that the shipped workshop catalogue is shaped differently from the fake one. It has five entries, as the updated states test counts them. Index 1 is a DLC workshop that is not valid without ownership, and index 2 is the valid `Workshop_DLC1_Starter` with id 2. Every place that assumed `Workshop_Story` or id 1 has to follow. That means the scene registered for the change-workshop test, the list of scenes registered in the shared setup, the expected active scene after the switch, and the expected current workshop id, which becomes 2.

The selection page in the harness builds one button per id. The test's flow clicks the first button to load the new workshop, so I am swapping the order to 2 then 1. That way the first button is still the one that loads a workshop, and the unowned DLC sits behind the other one. I could rewrite the clicks instead, but the ordering is local to the harness and keeps the test's story intact.

For the store link I will not hard-code the shipped URL. I will assert that `Application.lastOpenedURL` equals `GetWorkshopDataByIndex(1).gogURL`, which ties the check to the catalogue, and add a `StartsWith("https://")` check. Without that second check, an empty or missing URL in the data would pass trivially.

Story jobs are the exception. The shipped story jobs start with one job of each kind on client PCs, and the cut-down parts here cannot build those PCs. So `s_jobs` stays test-owned, and I am rewording its comment to say why. Random job and program requirement data stay empty tables. Only the objectives move to the real data. I should check that the tests' own jobs still resolve their objective names, like "Benchmark", against the shipped objective table. They used to resolve against `JobTests.s_objectives`, so a missing name there would now fail.

The tests should pin down a few things. Confirming an unowned DLC workshop opens the message box, and its Yes opens that workshop's real store address. Back closes the box. Choosing the valid workshop saves the career and reloads it in `Workshop_DLC1_Starter` with id 2. Cash, game mode and the accepted TIDY job all carry over. The achievements test also loads the real workshop catalogue now, so it runs against whatever the shipped data declares.